Several test suites each check on their own whether the foreground screen has been left refusing touches after an error or a finished load. Some read the window flags directly and some go through the host's run wrapper. I want one shared way to ask the test phone this, so every test reads it the same consistent way.

Right now, the test that starts AllColumnsActivity signed in and expects the "Error !" alert reads phone.Host.Foreground.Window.Flags directly and checks for WindowManagerFlags.NotTouchable. Another suite has its own private helper that wraps the same read in Host.Run. A third suite repeats the bare read inline. So the same question is asked in two ways. The bare read probably touches the window outside whatever context Host.Run provides, which could make it flaky or give stale results. The duplication also means a fix in one place doesn't reach the others.

I'll put a read-only property on the test phone that does the flag check inside Host.Run. Every suite then asserts on that property, and the demographics suite's private helper goes away. A property on the phone beats copying the helper into each file because it sits beside Text and the other phone queries. Once this file's assertion goes through phone.Untouchable, this file no longer needs the Android.Views using. The assertions themselves stay the same: after the error alert, the window must not be NotTouchable.